The query-services example does not show what a user would see as "my tasks". It passes an empty filter both to the task metric query and to the My Tasks export, so the output is not limited to tasks owned by the signed-in user. The seeded process's steps also have no milestone, which the task list probably expects when it groups or joins tasks. The example should seed a process whose steps sit in a milestone, and both the query and the export should return only the in-progress tasks the user owns, so that the sample reflects real use.

Right now the seeding code creates the process, commits, then loops over `steps`. For each step it looks up the `cf_bp_steps` row, records its `step_id` and writes `definition_json`. The `milestone` column on those rows is never set. Later, `TaskMetricServices` is built with the filter argument `"{}"`, and `ReportingExportParameters` for `ExportDataType.MyTasks` uses `Filter = "{}"`. An empty filter means the "My tasks" count and the export are probably not scoped to the user. Steps without a milestone probably do not match how real processes are configured. The task metric queries may rely on it too, which would leave tasks missing or odd in the output.

I'll create one `cf_bp_milestones` row for the process, with a name, a colour and order 1. I'll commit it first so `milestone_id` is populated, then set `row.milestone` inside the existing step loop. The loop already touches every step row, so this adds no extra query. I could make a milestone per step, but a single stage is enough for the example and keeps the seed small. For the filter, I'll build one string of the form `{"Users":"<sid>"}` after the identity is known. Both the `TaskMetricServices` call and the export will use it, so the two paths can't drift apart. I'll also add a comment explaining that it mirrors the task list's filter naming. Hand-concatenating the JSON is fine here because `sid` comes from our own setup. It would break if the sid ever contained a quote, and serializing an object would be sturdier if that matters later.

To check, I'd confirm that the "My tasks" count equals the number of in-progress tasks assigned to `sid` and ignores other users' tasks. I'd also check that the export for each file type runs with the same filter and doesn't throw. Whether the filter key is really `Users` still needs checking against the task list's filter parser.